Several identifiers across the codebase are misspelled: a local log-level variable, a local exception-text variable, and the public progress-window method `SetIntermeidate`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the logging path, the local `strLogevel` holds the first four characters of the level name. It is then formatted into the "<{0}> {1}" tag. Renaming it to `strLogLevel` is a purely local edit, and the formatting stays exactly as it is. That includes the behaviour the comment describes: a level name shorter than four characters throws, and the finally block logs it as an exception. I am not touching that here. The `textExcption` local in the JSON helper's catch block is the same kind of local rename.

The progress window's `SetIntermeidate` is public, so renaming it means updating every caller. I know of two: the progress setup that calls it on `ProgressWin`, and the TOTP mount flow. I still need to search the whole solution, including any XAML or reflection use, before I'm sure there are no more. I'm choosing a straight rename over keeping an old-name alias, because the callers are internal. A successful build with unchanged output is the check that matters.